Several scripts, including the submarine damage code, carry explicit casts that add nothing. Either the value already has the target type, or it would convert implicitly to float anyway. This noise makes the arithmetic harder to read. The code should be tidied so it reads cleanly while every computed value stays exactly the same.

In SubDamage, m_maxDamage is set from (float)m_locations.Count. The damage-indicator loop casts m_locations[i] to LocationDamage. The flooding-repair total adds (float)dam.damageLevel. m_locations is probably already a typed List<LocationDamage>, since the foreach over it declares LocationDamage, so that cast is dead weight; I should confirm its declaration first. Count, and damageLevel whether it is int or float, widen to float implicitly when assigned to or added into a float. Dropping these casts therefore changes nothing at runtime.

The trap is division. In GameSettings' aspect ratio and GameStats' percentage, I drop only the second cast and keep a cast on the left operand, so the division stays floating point and never silently truncates to an integer. In SubWeapons, Length times 0.167f is already float arithmetic. While in GameStats, I inline the two local connected flags that only ever held true. A check should confirm that the repair-time total, the aspect ratio and the percentage text come out the same as before.